The game test suites have drifted into repetition. Several files hand-roll the same frame-stepping loop to wait for the game to want input. Some tests only restate what another test already covers. Helpers also differ from file to file: some use reflection-style component lookup where a generic form is available, and names vary for the same fixture. I want the suites tidied so each behaviour is pinned once, waits read the same way everywhere, and the tests stay as strict as before while being shorter and easier to keep consistent.

In the echo tests, `Await` steps `Engine.Frame()` up to 3000 times until `G.AwaitingInput` is set and then reports it. The playback test has a second copy of that loop with per-frame work inside it: it watches which button label starts with "[" and records each rising edge into `lit`. The fallacy tests repeat the same wait loop. `Play` already has (or is getting) `Until`, which takes a predicate and steps frames until the predicate holds. That lets `Await` become a single call. The playback check fits it too: the button scan goes inside the lambda, which returns `G.AwaitingInput`. The scan order stays the same as the old loop body, and the assertion against `G.game.Sequence` stays the same. I'd rather fold the bookkeeping into the predicate than add an overload with a separate per-frame callback.

I want to drop `AReversalRoundChecksNotesFromTheLast`. It calls `NoteCorrect` directly on fresh `EchoGame` instances, normal and reversal. That probably duplicates what the played-through reversal round already covers via `Repeat` going backwards, so I should confirm that coverage still exists before deleting it. Elsewhere the same kind of trimming applies: the standalone card-flip test folds into the mismatch test's `selectedCard1` check, and the welcome test plays one group instead of looping over four. `GetComponent(typeof(...))` casts become `GetComponent<T>()`, and `Eff` becomes `Fx`. That last rename needs `Fx` to provide `Add`, `Near` and `Camera`, which still needs a look.

Test-wise, the existing tests must still pass. If the wait ever fails to be reached, `Await` should still return false rather than hang. That assumes `Play.Until` keeps a frame bound, which I should check.